NSNumber in the GNUstep.Foundation binding cannot be built from primitive values or read back out as primitives. So callers cannot wrap an int, float, double or bool into NSNumber and then get it back. Add the usual constructors and accessors for these basic numeric types.

Today NSNumber has a private static _pclass and evidently a `value` field that the new code sets in an object initializer and null-checks. That suggests it is a nullable double, though I should check its declaration. There is no way to create a number from an int, float, double or bool, and no way to read one back. I am following the binding's naming convention of a cls_ prefix for class methods. So I add cls_NumberWithInt, cls_NumberWithFloat, cls_NumberWithDouble and cls_NumberWithBool, each storing the value as a double, with bools stored as 1.0 or 0.0.

For reading, I route everything through DoubleValue, which returns 0 when `value` is null. IntValue casts, so it truncates toward zero. BoolValue is true for any nonzero value. Storing everything as double loses precision for large ints only beyond 2^53, which ints never reach. Tests should cover round trips for each type, a default-constructed NSNumber reading as 0/false, truncation of fractional doubles in IntValue, and a nonzero fraction reading as true.